The calibration tool does not come up properly when started. The main window opens shrunk to an empty size and does not reach its intended layout. Under Mono, giving the weight display its LED-style font fails. Arrays and collections that hold the per-range, per-calibration-point and per-channel controls, plus the translation data, are probably not ready when setup code first uses them. I want the form to build cleanly on both .NET and Mono, open at its full designed size, and show the weight in the LED font. Without this the tool cannot be used.

The constructor calls InitializeComponent, loads LEDBDREV.TTF through GetFont and builds txb_Display.Font from m_Fonts.Families(0), the FontFamily object of the private collection. It then goes straight on to the localized combo lists. It never sizes the control arrays: m_lblRanges, m_txbRanges, m_cbxDiv, the filter and calibration-point arrays, and the equalization channel labels. It also never sizes m_Channels and m_DisplayUnits, and never creates m_Dictionary and m_Languages. Anything later that indexes them or adds to them probably meets Nothing. I will size them in the constructor, before anything can touch them. The range arrays get CAL_MAX_RANGES elements. The filter arrays get three. The point arrays use CAL_MAX_POINTS as the upper bound. The channel rows use W06RJE.CHANNEL_COUNT_UBOUND. m_Channels uses CHANNEL_COUNT_MAX as its upper bound, because slot 0 holds the filtered total and slots 1 to 16 hold the channels. I still need to check that no other place re-dimensions them with different bounds.

For the font, GDI+ under Mono cannot measure a family that belongs to a PrivateFontCollection. GetFont also registers the face with AddFontMemResourceEx, so I will build the Font from Families(0).Name and let the system resolve that registered name. One catch: if registration fails, GDI+ quietly falls back to a default face and no error is raised.

The size problem comes from CaToolForm_Resize, which holds the form at m_ClientSize. That value stays empty until the load code sets it to SIZE_FORM_X by SIZE_FORM_Y. Setting the field alone fires no resize, so I will assign ClientSize explicitly right after it.

A test should check three things after load: ClientSize equals the designed size, each array exists with the expected upper bound, and txb_Display.Font.Name is the LED face on Mono.